The mod manager tests cannot run without two workarounds. One writes a blank 23-page base manual PDF into the test output's resources folder. The other injects a blank placeholder texture into the mod manager through reflection. Both exist only because art assets are missing. The engine should tolerate these missing assets by itself, so the tests exercise the real startup path instead of patching around it.

The test setup currently calls BlankBaseManual. It writes a blank 23-page Bomb-Defusal-Manual_1.pdf under AppContext.BaseDirectory/Resources/PC/Manual if none exists, because building the combined manual reads that base file and inserts mod pages before pages 16 and 20. EnterModManager also checks ModManager.Instance.PlaceHolderTexture. When it is null, the method sets the property through reflection to a 2x2 Texture2D before pressing select on the title screen. Both are test-side patches for art that is absent. They hide how the engine behaves when the art is missing, and they write files into the build output.

I'd rather have ModManager and the manual builder deal with the missing resources themselves. That probably means the placeholder texture falls back to a blank one when it cannot load. It also means combining manuals works, or skips cleanly, when the base PDF is absent. Then both helpers can go. The engine-side changes still need a careful look, including the case where the base manual has fewer pages than the insertion points assume. Tests should confirm that EnterModManager reaches its first screen with no placeholder art and no base manual on disk, and that building the combined manual does not throw.